In the MDEAL migration step, the local variable holding the chosen backup table name is called `str`. That name says nothing about what it holds, and it is used in the name-probing loop and the create-table statement. Give it a descriptive name so the backup logic is easier to follow. Behaviour must not change.

The step that backs up MDEAL_DBF starts with the candidate name MDEAL_DBF_BAK. While isExistsTable reports that the candidate exists, it increments j and tries MDEAL_DBF_SC_BAK_ plus j formatted as two digits. Then it builds a "create table ... as select * from MDEAL_DBF" statement from that name. The comments already explain this, but the variable carrying the result is just `str`. That makes the create statement harder to read than it should be, especially beside strSql. I want to rename it to backupTable.

This is purely a rename inside the block. The loop condition, the naming scheme, the padding format and the order of create-before-drop all stay the same. I need to confirm that every use of `str` in this scope is renamed, including any later reference in the block, such as the log or label text after the create. Probably nothing else refers to it, since it is a local. No test needs to change. A quick check that the same backup table name is produced when MDEAL_DBF_BAK already exists is enough.